On the map scene, a script whose Start runs before MapController's Start and asks it for map points or level info gets empty dictionaries and fails. The map character hits this. Lookups through MapController need to work no matter which Start runs first.

Right now the static accessor only finds the MapController instance with FindObjectOfType. The dictionaries keyed by level ID, mapDict and the one built from the app's level list, are filled only in Start. The header comment already warns that both lookups need Start to have run. Unity gives no fixed Start order between components, so any script that calls in during its own Start can meet a null mapDict. I will make the accessor call instance.Start() when the instance exists and mapDict is still null. Then the first caller fills the dictionaries, whatever the order.

I don't want to move the setup into Awake, because Start probably also depends on child MapPoint components being ready, and the scene builder adds the points after the controller object. In that builder, I also create the MapController GameObject first and add the component last, after the character. Unity will still call Start itself later, so Start probably has to cope with running twice, and I need to check that it does. A test should build the scene, query a level from a component that starts first, and check the point it gets back.